The backup and restore service still reads and writes per-user settings under LocalApplicationData\Northwind\Inspect, while the product now keeps its files under Garrolor\Inspect. Backups therefore capture the wrong folder and restores land where the application never looks. Backup and Restore also force every caller to say whether add-on settings are included, which makes the common case (settings only) awkward to call and to test. The service should use the Garrolor location and let callers omit the add-on choice, defaulting to settings only. It must also build against the current Unity package namespace.

Backup builds a "BackupSettings" container inside the chosen folder and treats LocalApplicationData plus "Northwind\Inspect" as the source of the user settings. Restore uses the same location as its destination. When add-on settings are included, both methods walk the add-on lookup map and join each entry under that same root. Both methods also refuse to run when the container path equals that root. All four places hard-code the "Northwind\Inspect" string, so the vendor folder has to change in each one. The service that builds the common system path is moving to "Garrolor\Inspect\{major}.{minor}", and the localset test is following it. If this file alone keeps Northwind, user settings and system data split across two vendor roots. Backup and restore would then quietly handle a folder the application no longer uses.

I am replacing the literal in all four spots. A shared helper or constant for the root would be tidier, since the string is repeated. For now I want the smallest change that keeps this file consistent with the system-path code, and I can extract it later. The equality guard in each method compares against the new root, so the rule against backing the folder up into itself still applies. Users who still have data only under Northwind will not get it from Backup after this. Whether the migration code covers that case needs a look, not an assumption. The new migration test reads from a Corvale folder, so I will not guess how the older layouts relate.

i_BackupIncludeAddOnsSettings gets a default of false on both Backup and Restore. Backup keeps i_UserPrompt defaulting to true after it. Making add-ons opt-in matches the conservative case. A plain Backup(folder) or Restore(folder) touches only the core settings and never walks the add-on map. The alternative is overloads. They would add surface for no gain, since the callers already pass the flag positionally and keep working unchanged.

The Unity using moves from Microsoft.Practices.Unity to Unity, the same as in the view models and the Honeycomb loader service. The Microsoft.Practices.ObjectBuilder2 using stays in this file and in the others. I still need to check that the namespace is present in the package version now referenced, or the build will fail there instead. Other callers that hard-code the Northwind path for user data, outside the files already being moved, need a search.

A test should run Backup and then Restore in a temporary folder without passing the add-on flag. It should confirm that the settings files and the Playlists subfolder reach the "BackupSettings" container and come back intact. It should also show that add-on folders are not copied by default. Because the real code resolves LocalApplicationData, the test must redirect that root, probably through XDG_DATA_HOME as the migration test does. It should also restore the environment and the Settings provider afterwards, since it shares a collection with tests that swap the default provider.